Colour conversion to the printer profile runs whenever a printer profile names an existing ICM file, even when the profile says colour management belongs to the printer driver or is off. The photos then get converted twice or against the user's choice. Only software colour management should convert.

Right now GetIcmTransformFromCache returns null only when the printer profile is missing, its IcmProfilePath is empty, or the file at that path does not exist. In every other case it looks up or builds a transform from icmTransformsCache. So the profile's IcmProcessor setting is ignored. A profile set to let the driver manage colour, or set to no colour management, still has its pixels converted by the program as long as a file path is filled in and the file exists. I fix this by also returning null when printerProfile.IcmProcessor is not BaseProfile.IcmProcessors.Software. Putting the check in this shared entry point covers every caller that relies on a null result meaning "leave the colours alone". That is better than checking the setting at each call site.

Callers probably need a look to confirm they handle null this way. The driver-side path probably has to pass the profile to the print driver elsewhere. A cached transform built earlier under Software mode stays in the cache but is no longer returned once the mode changes, because the check runs before the lookup. Tests should cover three cases. Software mode with an existing file yields a transform. The driver or off modes yield null even with a valid file. A missing file still yields null.